Tests that need a gamepad button held each build and wire up their own virtual controller. If the step that holds the button throws, the device can stay attached and leak into later tests. One shared, reliable way is wanted, so controller-driven tests stay consistent and independent.

Right now two test files each create an InControl InputDevice, attach it, set a control to 1, run the engine and detach it. In RunTests, PetTheDog uses RunUntil with a never-true predicate, never releases the button and has no try/finally, so an exception leaves the device attached. ModeTests does it properly, with try/finally and a release to 0, but builds a plain InputDevice without the Controller device class. I want to move the careful version into TestGame beside the other input helpers, taking the control type and a duration in seconds. It will mark the device as a Controller, release the button before detaching, and detach inside finally.

Both call sites then become one-line calls. PetTheDog keeps its name and signature, so its callers stay as they are. Plain Engine.RunSeconds replaces the RunUntil trick. The existing tests that pet the dog and open waves mode through Action3 should pin the behaviour down.